The benchmark services spell out their Sitecore locations as string literals scattered across several classes. These include the "master" database name, the content and media run folders, the media fixtures folder, the agent-profile runs folder, the workflow path, and the default runner user and role names. The same literals appear in the fixture service, the scope builder, the environment preparation, the run completion path and the exclusion rules. We want one authoritative definition for each location and name, so the classes cannot drift apart and a rename happens in one place.

In this class, Master resolves the database through Factory.GetDatabase with the literal "master". The task-copy method builds its per-run folders from "/sitecore/content/Ixrovik Benchmark Runs/" and "/sitecore/media library/Ixrovik Benchmark Runs/" plus the run ID in "N" format. It finds the media fixture under "/sitecore/media library/Ixrovik Benchmark/Fixtures/" plus the content fixture's name. The scope builder elsewhere composes ContentRootPath and MediaRootPath from the same run-folder prefixes. Prepared compares the run folders' full paths against those prefixes too, and the exclusion check lists the same four roots. All of these must agree character for character, because the copy checks whether the scope's root paths already exist, and Prepared compares strings. A typo in one copy would fail silently.

BenchmarkIds already holds the item IDs such as Profile, ContentRuns and MediaRuns, so I put the names and paths beside them: OwningDatabaseName, ContentRunsPath, MediaRunsPath and MediaPath. The other services use ContentPath, ProfileRunsPath, WorkflowPath, RunnerUser and RunnerRole. I considered reading them from settings, but the runner names are the only ones read from settings today, and they only take their defaults from the constants. Moving the rest to configuration would change behaviour, while plain constants keep every resolved path identical. I keep the "/" separator and the run-ID formatting at each call site and define only the roots, without trailing slashes.

A test should check that each constant equals the old literal exactly, for example that ContentRunsPath equals "/sitecore/content/Ixrovik Benchmark Runs" and that OwningDatabaseName is "master". It should also check that the copy and scope paths are still built the same way. The remaining files that hard-code these strings still need a look so that none is missed.